When the equipped vanity frame has already been loaded, calling LoadPlayerVanityFramePicture again swaps the player's frame back to the default picture and never restores it. The loaded frame should stay on screen, and the default should show only until a newly equipped frame arrives.

Right now LoadPlayerVanityFramePicture assigns DefaultVanityFrameSprite on every call and only afterwards decides whether to download. The download is skipped for the classic frame and when _playerFrameCommodityKey already matches the equipped key. So a repeat call for a frame that is already loaded wipes out the good sprite and puts nothing back. That is the cause. Moving the reset out of the path is not enough, because a changed key still has to show the default while its frame loads.

So I reset to the default only when the cached key differs from the equipped key, and I clear _playerFrameCommodityKey at the same point. The sprite callback probably caches the key only when a sprite arrives. Clearing the key means switching to the classic frame and then back to a previous key starts a fresh download instead of being treated as already loaded. The classic frame still never downloads and keeps the default. Tests should pin three cases: a second call with the same loaded key keeps the loaded sprite, a key change shows the default and then loads the new frame, and classic-then-back reloads.